The mozgolom is assembled by hand in the scene builder, repeating almost all of the wiring the quest monsters already get: controller, damage manager, masks, animation clips, loot, marker, sounds and clips. Each time quest-monster wiring changes, the mozgolom drifts out of step. It should be built the same way as the other quest monsters and keep only what makes it special: its position, its brain loot with English and Russian descriptions, and its mind-reaching control. The three test classes also each carry their own copy of the "resume a saved game with these keys" setup, and that copy should exist once.

Right now BuildMozgolom makes a bare object tagged "Body" on layer 9 and then adds everything itself. That includes an EnemyControl with a CharacterController, a DamageManager, Loot enemy and panic types, and enemy and barrier masks. It also adds an Animation with Idle, Walk, Run, Attack0, Hit0 and Die clips, a loot item set to Quest pickup with its sphere collider off, a trigger capsule, a marker, step and action sounds, and three arrays of Mozgolom clips. Only after all that does it add MozgolomControl. This is a second copy of quest-monster wiring, so the two can quietly diverge.

I'll build it with QuestMonster("Mozgolom", w, null). That helper is probably the one the other quest monsters use. Its result needs four things: a move to the given position, the loot renamed to "Loot Brain", its itemInfoEn and itemInfoRu set to the brain texts, and the game object switched on with SetActive(true). Switching it on matters because quest monsters seem to start inactive until their quest comes up, while the mozgolom must be live in the world from the start. MozgolomControl is then added to enemy.gameObject and given enemyCtrl as before. I don't know what the null third argument stands for. I need to check it against QuestMonster's signature and confirm null is accepted there.

The hand-written version had some specifics, and QuestMonster has to give the same result or the behaviour changes: loot cost 250, Quest pickup type, sphere collider disabled and the loot parented to the monster, plus the clip names built from "Mozgolom" and the "Die" length of 1.5. I still need to look at how QuestMonster names clips and sounds from its first argument, and what price it gives the loot. Setting the position after QuestMonster returns should work even if the helper places the monster elsewhere, because the object is still inactive when it moves.

On the test side, ResumeWith lives in TradeTests and SaveTests, and QuestTests has a similar inline setup. They all move into Play as one routine that seeds 1000 money and the chief flag, then applies the keys by type. QuestTests then passes PlrMoneySum 0 explicitly, which overrides the 1000. SaveTests used to seed 100, so its rig-slot check must now expect 1000. A test should pin down that the mozgolom exists and is active at its position, that its loot is "Loot Brain" with both descriptions, that MozgolomControl points at its EnemyControl, and that no errors are logged.